Deserializing a serializable hashtable/dictionary that was saved while empty fails. An empty table is written as a self-closing Hashtable element, and the reader then tries to consume an end tag that isn't there. Empty tables need to round-trip cleanly, just like populated ones.

The ReadXml path reads past the wrapping element and then calls ReadStartElement("Hashtable"). It loops over the serialized entries, adding each skey/sval pair, and finally calls ReadEndElement once, under a comment saying it reads the Hashtable end tag. When the table has no entries the writer probably emits a lone empty Hashtable element with no end tag. ReadStartElement consumes that whole node, so the single ReadEndElement hits the wrapping element's end tag, or breaks reader position for whatever comes next. The populated case and the empty case currently leave the reader in different places.

My fix is to call MoveToContent and record IsEmptyElement before ReadStartElement, because after that call the flag is gone. Then I only read the Hashtable end tag when the element was not empty, and I always read the wrapper's end tag. I still need to check whether the entry loop behaves correctly when it starts positioned after an empty element. Tests should round-trip an empty table and a populated one, each followed by a sibling element, and confirm that the sibling still deserializes.